The extended tree view has several small robustness bugs. Keyboard navigation can crash when the selected item's container cannot be found. The SelectedItemChanging check receives the container instead of the underlying data item that handlers expect. Bringing a virtualized item into view uses an off-by-one bound that lets an index equal to the item count through. The recursive prefix, postfix and leaf-only node searches throw when a leaf reports null sub-items. Navigation and searching should degrade gracefully in all of these cases, and handlers should always see data items. This matters because these failures surface as crashes or wrong selection-changing decisions.

In the key handling path, GetTreeViewItem realizes containers on the way to the selected item, and its result goes straight into SelectNextItem. If no container comes back, that is a null passed through. I'll guard the call so that with no container the handler does nothing further. The alternative of making SelectNextItem tolerate null spreads the concern. A guard at the call site is simpler. It also keeps the branch that raises SelectedItemChanging unchanged.

Where the new item gets selected, OnSelectedItemChanging is called with newItem itself, which is the container. Elsewhere the selection-changing mechanism deals with data items such as SelectedItem, so handlers probably expect data here too. I'll pass newItem.DataContext so a handler compares against the same kind of object it sees elsewhere. The refusal semantics stay as they are: the key still counts as handled and IsSelected is only set when the check returns true.

In the virtualization walk, the check compares the generator's Items.Count with >= i before calling BringIntoView(virtualizingPanel, i). When i equals the count, that index does not exist. The condition needs to be a strict greater-than so only valid indices reach BringIntoView.

The three recursive searches, PrefixDepthFindNode, PostfixDepthFindNode and LeafOnlyFindNode, all foreach over GetSubItems, which may return null for a leaf. The comments even admit this throws, unlike the iterative searches. Coalescing to Enumerable.Empty<object>() treats null as having no children. That matches how LeafOnlyFindNode already treats null in its leaf check. An early return for null would also work, but the coalesce keeps the existing flow, and in the prefix search the predicate check before the loop still runs. I'll update the comments to describe the new behaviour. Enumerable needs System.Linq, which is presumably already imported since Any() is used. Tests should cover four cases. Searching a tree whose leaves return null sub-items should complete in all three modes. A missing container during keyboard navigation should not throw. The changing handler should receive the data object. An index equal to the item count should not be brought into view.